The building-layout editor has redundant noise in several places. It calls `ToString()` on values from the building and world data tables that are already strings. It also stores a result in a temporary variable only to return it on the next line. This makes the button-label, tooltip and save-data helpers harder to read than they should be.

I want these spots simplified so the code states plainly what it does. Behaviour must not change: button labels, level tooltips, the village lookup and file loading and serialization should all work exactly as before.

Right now the panel-building code sets each button's text from `homeBuildingsDate[type][0].ToString()`, optionally followed by a line break and the level. The tooltip is `tip` plus `homeBuildingsDate[type][99].ToString()`. The empty-lot reset and the move handler do the same with index 0 and with `(int)b.Tag`. The village lookup compares `world._newWorldDate[areaId][blockId][98].ToString()` against "太吾村" and adds the `[90]` entry with another `ToString()`. Separately, `GetData`, `_oldGetData` and `SerializeObject` each assign a result to a local (`obj` or `pString`) and return it immediately.

There is no bug behind this, only clutter. The move handler does not pin down the element type: it builds `homeBuildingsDate[(int)b.Tag][0]+"\r\nLv:"` with no conversion and passes that to `Replace`, which compiles whether the indexed value is a string or an object, since `+` with a string operand yields a string. So it does not show that the `ToString()` calls on the same table convert a string to itself. Before I drop the call on the world table, I still need to check the declared type of `_newWorldDate`.

That check matters most for the `[98] == "太吾村"` comparison. If the static type of that element is `string`, removing `ToString()` keeps C#'s value equality for strings. If it were `object`, the same `==` would become a reference comparison, usually evaluate false, and the village would silently stop being found. I'll confirm the dictionary's value type is `string` before touching that line. If it isn't, I'll leave the call there rather than swap to `Equals`, since this pass is only meant to be a cleanup. `idList.Add(...[90])` has the same dependency: it only compiles without conversion if the value is a string, so the compiler will catch a mismatch there.

The one real difference I can see is null handling. `ToString()` on a null element throws. Without it, string concatenation treats null as empty, and `button.Text = null` or `SetToolTip` with a null string is tolerated instead of crashing. Keys 0 and 99 are probably always filled for every building type, so this should never come up. Even if it did, the result would be a blank label instead of an exception.

Inlining the returns is straightforward. `return this._oldGetData(fileName, pType);`, `return this.DeserializeObject(pString, pType);` and `return JsonConvert.SerializeObject(pObject);` evaluate the same expressions in the same order, and nothing else read the temporaries. In `_oldGetData`, the reader is still closed and the text decrypted before deserialization, so the sequence is unchanged. I'm choosing not to go further, for example by restructuring the tooltip-building or merging the duplicated empty-lot code. Those would change more surface than this tidy-up warrants. No other file should need edits, because no signature changes.

For verification, a test should pin down several behaviours. A building with a nonzero level should show its name, a line break and "Lv:" plus the level, and a level-zero one should show just the name. Tooltips should keep the "等级：…。" prefix when a level is present. Moving a button should rebuild the same tooltip. The village search should still return the area id and the `[90]` value for blocks named "太吾村". Finally, a save file should round-trip through `_oldSetData` and `GetData` and produce an equivalent object.